In the 3D view the well is drawn in the wrong place whenever its X and Y coordinates differ. Its plan position appears to follow only the X coordinate, so a well that is off the diagonal shows up somewhere it isn't. The well should appear at its configured X/Y location, so the 3D picture matches the 2D model and the well tab.

Where this routine sets up the well's position for the 3D view, it assigns PMData.WellConfig.dXPosition to dYVal and also to dXVal. The Y position is never read, so the well lands at (x, x) in plan. The axes in this view look deliberately swapped: dYVal takes the X position, and dInvSign is -1. I'll leave that mapping alone and only change dXVal to take PMData.WellConfig.dYPosition. Swapping both values would break the orientation the rest of the routine probably relies on.

Any UTM conversion of the well coordinates probably happens before they are stored in WellConfig, so nothing else in this routine should need to change. The usings here (ePMathLib, VFPFileReader, the iPlot aliases, ApplicationBlocks.Data) look unused, so I'll drop them while I'm in the file. A test should place a well with clearly different X and Y, for example above the split line of a two-region rectangle. It should then check that the 3D well lies over the correct region, not on the diagonal.